The Meta Ads app keeps its own copies of the helper and Meta client code that the Ads Manager app also has, so the two drift apart and every fix has to be made twice. The Meta Ads app should use the shared Ads Manager helpers, Meta client and constants instead of its own copies. Its audit trail must keep recording the same free-text note on expiry ("Not approved before its publish time"), on publish (each target with its permalink or post id) and on failure (the reason).

This part of MetaAdsApp imports TalteRex.App.MetaAds.Helpers and TalteRex.App.MetaAds.Meta. It writes audit entries through Audit, passing project id, post id, action, the from-state, the to-state and the content hash by position, plus a free-text detail argument by name. There are three such calls here: the expiry of an unapproved pending post, the PUBLISHED entry that joins each delivery target with its permalink or post id, and the FAIL entry that carries the reason before NotifyFailure runs.

I want this file to rely on the Ads Manager copies. So I swap the two MetaAds imports for TalteRex.App.AdsManager.Helpers and TalteRex.App.AdsManager.Meta, and I add TalteRex.App.AdsManager.Constants. The Ads Manager app now calls its Audit with before, after, hash and note, so the named argument here becomes note instead of detail. The positional arguments keep their meaning as long as the parameter order is still state-before, state-after, hash, and I need to check that. I keep the MetaAds.Constants import because the table names and project fields still come from there.

With both constants namespaces imported, a type name defined in both may become ambiguous. Another file already fully qualifies PostRules, so I need to look at every unqualified constants use in this file. The other MetaAds partials need the same import and argument changes, or the partial class will not compile. A test should pin down that the EXPIRE, PUBLISHED and FAIL audit rows still store the same note text, and that the before and after states stay in the right order.